The shared enums have been consolidated under new member names, and the Android fragments still refer to the old ones. The feedback screen in My Account uses the old names for the team-member account view, the manager and coach roles, the received feedback status and the "received date" and "team member" sort orders, so the Droid project no longer builds against the shared code. Bring the feedback fragment, and the other fragments that use these enums, in line with the new names. Nothing visible should change: same tabs, same section toggling, same sort options.

The feedback fragment makes several decisions from shared enums. When `ViewModel.AccountView` equals the team-member view, it puts the account header and the sticky tab on `DirectTeamFeedbackPage`. It also hides the sticky tab in the scroll-sync method. Managers and coaches looking at their own view get the inline and sticky tabs switched to `FeedbackPMPage`, while the header stays on `FeedbackPage`. The two section-visibility loops and the first list header's click handler key on the received status. The filter popup maps `popup_filter_rc` and `popup_filter_team_member` to the received-date and team-member orderings.

The shared enums have been renamed and merged. Several screens used different names for the same idea: `TeamMemberView` here, `DIRECTUSER`, `Direct` and `MyTeam` elsewhere. All of these now become `AccountViewTypeEnum.DirectTeam`. Roles move to `ROLE_*` names, and feedback and order values get new member names. This fragment now points at members that no longer exist. The fix is to map each old name to its new equivalent, one for one, in every place it appears.

I need to get the mapping right, because a wrong match here would still compile and just misbehave. The team-member view becomes `DirectTeam`, which matches what the assignment fragments now use for the "direct team member" case. `Manager` becomes `ROLE_PEOPLE_MANAGER`. `Coach` becomes `ROLE_SUPER_MANAGER`, consistent with the request-feedback fragment moving its senior role to the same value. The received feedback status becomes `FeedbackStatusEnum.Accepted`. The received-date order becomes `OrderByEnum.ByDateDesc`, and the team-member order becomes `ByNameAsc`. `OrderByEnum.Feedback` keeps its name, so that case stays as it is. I'd rather keep the switch and if structures as they are and only change the members they use. Reworking the logic at the same time would make a rename-only change harder to review.

The risky parts are the section toggles. `UpdateSection` is called from the first list header with the status value, and `SectionsDisplayed` holds status values that the view model fills in. If the view model still puts the old meaning under a different member, the header click would toggle nothing, and the open/closed arrow state could drift. I probably need to check that the view model builds its sections from `Accepted` for the first list. The role check is also a negation: "not direct team, and people manager or super manager". If the role mapping is wrong, the PM tabs either show up for ordinary users or disappear for managers.

Beyond this file, the other Droid fragments need the same treatment. The assignment, assignment-list, assessment-detail and request-feedback fragments all switch on the renamed account view, role, assignment, assessment-status, request-button and suggestion-type members. Anything else in the project that switches on these enums, including adapters, components and view models, still needs a look so the build is clean. An iOS side, if there is one, probably needs the same.

A test should pin down the behaviour rather than the names. In the `DirectTeam` view, both header and tab land on `DirectTeamFeedbackPage` and the sticky tab is hidden on scroll. A people manager or super manager in their own view gets `FeedbackPMPage` on the tabs while the header stays on `FeedbackPage`. A plain user does not get the PM page. Clicking the first list header toggles the `Accepted` section. The two filter items call `OrderBy` with `ByDateDesc` and `ByNameAsc`.